The game assumes a fixed 1280x720 screen in its gameplay code. This affects keeping the player ship on screen, blur centres for hit and explosion effects, shot culling, enemy on-screen detection, and the warp bullet sweep. At any other display size, ships clamp, effects centre and objects cull in the wrong places. These screen-relative checks and effects should follow the actual display size.

In the player code, movement projects the next position to screen space with stg.camera.viewport.Project. It then only accepts the X or Y step if the projected point stays 48 pixels inside a hard-coded 1280 by 720 frame, or if the move heads back inward. The hit effect divides the ship's screen position by 1280.0f and 720.0f to get a 0 to 1 blur centre. Both break once the window isn't 1280x720. Clamping happens at the wrong edge, and the blur centre drifts or leaves the 0 to 1 range. I'll replace the literals with stg.DISPLAYWIDTH and stg.DISPLAYHEIGHT and keep the 48-pixel margin and the direction conditions as they are.

The same literals appear in the boss death blur, shot culling, the enemy framein test, enemy and bullet hit blur, and the warp sweep threshold. Those sites need the same substitution, or the game stays half-fixed. The comments there still mention 1280x720 and should probably be reworded. One case needs a check. Most of the blur divisions used float literals, so if the display fields are integers and spos.X is a float, the division should stay floating-point. A test should confirm that at a non-default size the ship stops 48 pixels from each real edge and that a centred hit gives a blur of 0.5, 0.5.